The floor plan drawing code has collected `using` directives for namespaces it does not use. Some point at namespaces such as Animations, Measurement, ViewModel and Services that may be gone or moved, and some files still refer to the old Belridor.Torlanor root. Clean the directives up so the FloorPlan project builds against the Belridor.Gulliver namespaces alone, with no behaviour change.

This file pulls in several namespaces it probably no longer touches: Drawing.Services, Drawing.Commands, ViewModel, Utilities, InfoObjects.FloorPlanManager, Animations, and the two Drawing.Shapes.Measurement namespaces. These look like leftovers of earlier refactors. If any of those namespaces has been removed or renamed, the stale directives alone break the build. Even where they still exist, they add noise and suggest dependencies that are not real.

I will only delete directives. Adding forwarding namespaces or aliases would just keep the dead references around. The file keeps Layers, Shapes, System.Reactive.Linq, DomainObjects, Infrastructure and the logging imports. It also keeps the ShapeType, Point and Stack aliases, which the body likely relies on to resolve ambiguous names. Before deleting each directive I have to confirm that no type from that namespace, including an extension method, is still used. Otherwise the file stops compiling. Other files need the same sweep: Torlanor directives and namespace declarations move to Gulliver, and a line-segment class moves into Drawing.Shapes. The real check is a clean build of the project plus the existing tests passing unchanged.